Several Android UI test classes each carry their own private copies of the same helpers: one waits for an alert dialog by title, and one finds a view's on-screen number in the screen dump. These copies have started to drift apart. Only one supports picking the nth match. The shared test base class also lives inside the sign-in tests file. The helpers should be defined once, in one obvious shared place, and every field test class should use that one definition.

Today the abstract FieldTests base sits at the top of the sign-in tests file. It starts a backend per test class, stops it on Dispose, and offers Prefs and LoggedIn. Meanwhile NoAmsTests, JobCompleteTests and AfterJobTests each declare a static Dialog and Num. In two of them Num uses Regex.Match and takes the first hit. AfterJobTests has an nth-aware version built on Regex.Matches. I'll move FieldTests next to the Field fixture, so the base and its collection live with the backend/Azurite setup. That file will need the Android.Content using for ISharedPreferences. There I'll add protected static Dialog and Num, and take the nth-aware Num as the single version. With nth defaulting to 0 it behaves like the first-match callers expect.

Then I delete the private copies from the three test classes so the inherited ones get used. Their Tap, Pick and other helpers keep working unchanged. One edge: Matches(...)[nth] throws when there is no match, where Match quietly gave an empty group and therefore "#". A test that relied on that silent empty result would now fail loudly, which is probably better. Dialog is written with the fully qualified Android.App.AlertDialog, so the shared file doesn't need that using. After this, the sign-in tests should keep passing on the relocated base.